Several test suites now need the test squad loaded the way a user picks it in the squad window. Today that file-picking setup lives only inside the Excel test. It should be reusable from any test, so that new tests don't copy the path building and dialog answering.

SelectedSquadFileFillsTheAthleteList builds the path to TestSquad.xlsx from the test assembly's folder. It queues that path as the answer to squad.CommonDialogOpenSquadFileOpen and clicks CommandSelectSquadFile. Other tests I am writing need the same squad loaded, some with its first athlete chosen. Copying those two steps and the path each time would scatter them. So I'm moving them into the shared TestHost module as LoadTestSquad, beside AnswerFileDialog and Forms. A ChooseTestRunner helper builds on it for tests that want Test Runner selected.

The path now comes from GetType(TestHost).Assembly. It is still the test assembly, so it resolves to the same folder. LoadTestSquad reaches the squad form through Forms.FormSquad, which is the same instance the test holds in squad. The test's assertions stay as they are: the two list entries, then selecting index 1 and waiting for CurrentAthlete to become 2. They still pin down that the helper really loads the file. The local file variable goes away.